The startup splash screen sometimes fails to close. If startup finishes quickly, the request to stop the splash can arrive before the splash window has actually appeared, and it then stays on screen. Closing it should always work, whatever the timing.

Right now the start routine creates `splashThread` running `FrmStartSplash.ShowForm` and returns at once. That thread builds `instance` and then calls `ShowDialog`, which blocks it until the form closes. StopShow closes the splash through its window, and that window only exists once the splash thread has shown the form. So if the caller asks to stop right away, the close can land before the handle exists and gets lost, and the dialog then runs forever.

I'll add a static `ManualResetEvent` that the splash thread signals from the form's `Shown` event, after a `Refresh` so the logo is actually painted. The starting thread waits on it before returning. I'm capping that wait at 5000 ms so a splash that never appears can't hang startup. Checking for a null `instance` or handle inside StopShow would not be enough, because the form can still appear after the stop request has been given up. A test should call start and then stop immediately, and check that the splash thread ends.